Across the folder-creation code, values that are already strings get `.ToString()` called on them before use. This happens where a file path is passed to `deletefile` and where the entries of `checc` are tested for "true" or "false". The call adds nothing and makes a reader wonder whether the value might be something other than a string. Clean these up without changing behaviour.

In this file, each rename branch reads the old XML into `xdoc`, calls `deletefile(file.ToString())`, and saves under `directory + newname` with the matching extension. The restore cleanup near the end makes the same call when the trimmed name matches `testfile` or `testfile2`. `file` is already a string: the code calls `file.Substring` and `file.ToLower()` on it directly. So `ToString()` just returns the same instance, and passing `file` on its own behaves identically. In the other form, `checc[d]` gets `.ToString()` before `.Contains`, so I can't yet tell that `checc` is a string array, and I should confirm its declaration before dropping the call there.

This is a readability cleanup, not a fix. One edge case needs a look. If `file` or `checc[d]` were ever null, `ToString()` would throw right away. With the call gone, `deletefile(null)` would reach `deletefile`, and what that does with null needs checking. The `Contains` call would still throw on a null entry. The loops come from directory listings and built arrays, so null is unlikely. I'll also check `deletefile`'s parameter type and look for other redundant `ToString()` calls in the remaining files. A test should confirm that renaming and restore cleanup still delete and recreate the same files as before.